The pixel operation export names no longer match the classes that export them. FindHistogramIntensities is exported as CalculateHistogramIntensities, and the other steps have the same kind of mismatch. Each step should be exported under a name matching its class, so pipeline lookups by name are predictable. Unused imaging imports should also be dropped.

Today FindHistogramIntensities carries the ExportMetadata value PixelOperationName.CalculateHistogramIntensities. Its siblings have similar drift, for example ImageIntensityFilter exported as FilterIntensity, CreateImage as ProcessImageData, and CreateMergedImage as MergedImage. The PixelOperationName members are probably being renamed to follow the class names. That means this attribute has to point at FindHistogramIntensities, or the file won't compile. The using for Pelmemex.Imaging.Bitmaps seems unused here, so I'll drop it. I'm doing the same across the other operation files.

I could keep the old enum names and only change the classes, but aligning the metadata with the class name gives a single naming convention. Anything that resolves operations by the old enum values, such as pipeline configuration, saved settings or lazy-import lookups, still needs a look and will need updating. A test should compose the MEF catalog and check that each IPixelOperation<ROIChannel> resolves under its new name and that no name is claimed twice.